The static factory on Instrument that builds the virtual instrument is named GetVirtualInstrumt, a misspelling. It is hard to find by search and looks careless in a public API. Correct the spelling everywhere it is called, with no change in behaviour.

Instrument.GetVirtualInstrumt returns a new Instrument with an empty _GuId and _MIName set to AppInfos.kVIPDAName. The Instrument constructor that takes an XElement calls it when the instrument-guid attribute gives null, and copies the name and guid from the result. The same local variable is called instrumt, which repeats the typo. Renaming only the method and leaving callers on an alias would keep two spellings alive. Since the method is public static, I rename it to GetVirtualInstrument and update every call site. While I'm in the constructor I rename the local to virtualInstrument.

Other call sites are known. The measurement ToXML path writes the virtual guid into new elements, and the loader compares stored guids against it before adding the virtual instrument to Instruments. A project-wide search should confirm there are no reflection- or string-based references. The value returned stays the same, so nothing persisted changes. A test only needs to check that GetVirtualInstrument still returns an empty GuId and the kVIPDAName name.